Changing a config value, or resetting it to its default, breaks when the INI file has no entry yet for that setting's section or key. Writes should always reach the INI, creating the entry if needed, so new or missing settings still get saved.

The Value setter and the reset-to-default path both write through by indexing m_config.Sections[m_iniSection][m_iniKey] directly. If the loaded file lacks that section or key, the indexer probably throws or returns nothing to assign to. In both paths m_value is already updated before the INI write, so a failure leaves the cached value and the INI out of step. In the setter it also means RaisePropertyChanged is never reached. This will hit any setting added after a user's file was first written.

I want both writes to go through GetIniValue, which probably looks up the entry and creates the section and key when they are missing. I still need to check that it really creates them rather than just reading. I prefer that over wrapping each write in a try/catch, or filling in every key when the file loads, because one lookup helper covers every write site the same way. The cases to cover are a missing section, and an existing section that lacks the key. The reset path only writes when m_valConv.Equal reports a difference from DefaultValue, so a test has to start from a non-default value. Tests should start from an INI without the entry, then check two things. Setting Value should create the entry with the converted string and raise the change notification. Resetting from a non-default value should write the default's string.